The wall arc edit primitive, which bends a wall into an arc by dragging its midpoint or typing an arc height, no longer builds. It refers to enum members, view flags, a measurement type and method signatures that do not exist in the project under those names, and its sibling wall-move, vertex-move and free-wall primitives have the same kind of breakage. Please bring it back in line with the project's actual API so it compiles again and still behaves the same: dragging, validation, the camera-view preview and typed arc-height edits.

WallMoveArc references names that the rest of the code does not define. These include SKT_EP_TYPE.WALLMOVEARC_EDIT, the WALL_ARC_STATUS members noneARC and midpt, ValidateInfo.VALIDATE_FLAGS.ACS_DOCUMENT, ValidationFlags.OBJECT_INTERSECT, View.ViewType.CAMERA, ViewPrefs.VDF_BITS.MACHINE and MSR_TYPE.WALL_ARC_OFFSET. The logic around them is sound. BeginDrag moves the status to "dragging". DragTo and EndDrag refuse to run below that status. DragTo sets validation flags and reverts the control point when DoValidation reports failure. UpdateMeasurement steps along the wall normal until the measured value matches the typed one. I want to keep all of that and only point each reference at the real identifier.

Most of the fixes are direct renames. The base type becomes SKT_EP_TYPE.SKT_EPT_WALL_ARC, in line with SKT_EPT_WALL_MOVE and SKT_EPT_VERTEX_MOVE in the other primitives. The statuses become WAS_NOT_STARTED and WAS_DRAGGING. Both DragTo and EndDrag compare against WAS_DRAGGING with `<`, so the ordering matters: WAS_NOT_STARTED has to sort below WAS_DRAGGING, and I will confirm that in the enum declaration. The per-document flag becomes VAL_DO_EXTRA_ARCWALL_TEST, the intersection check becomes CHECK_OBJECT_INTERSECTION (the name WallMovePrim already clears), the camera test uses View.ViewType.Camera, and the measurement uses MSR_ARC_HEIGHT.

Some call sites need more than a rename. DoValidation takes one more boolean than this file passes, so I pass false. I still need to read what that parameter controls and make sure false keeps the current arc behaviour. Measurement.GetValue now takes the is3D flag. UpdateMeasurement already receives is3D, so I thread it through both the offset calculation and the convergence test. That way the typed value and the measured value are compared in the same space, and the loop can still stop on either the equality or the "vector didn't change" condition. The wall walk in the closeness check becomes lvl.GetWalls(true), the same form FreeWallPrim uses. That parameter is probably the snapping option, and I should check that passing true does not change which walls are visited compared with the current no-argument call. SetOrientation drops CardDir and takes 0. I believe that is the same orientation as before, but I will verify it against the measurement code.

The camera preview is the awkward part. DisplayDrag temporarily turns on machine (non-sketchy) drawing when the camera view lacks it, draws the temp document, then turns it off again. No named member for that bit exists. I could reach for some other preference enum, but nothing else reads this bit, so borrowing an unrelated name would mislead. Instead I define a private uint constant for bit 30 in this class and document why it lives there. The toggle and restore stay the same, so the view's flag word ends up as it was found.

The same renaming sweep touches WallMovePrim, VertexMove and FreeWallPrim: the SKT_EPT_ types, SktID.None, TypeID.None and TypeID.Fence, TF_ROOM_TOO_SMALL, MMT_LINEAR, and the CopyAffectedProcessor argument names. VertexMove also gets a GetMeasurements helper so its length measurements exist. I keep each of the renames as a name fix and leave behaviour alone.

To pin this down, the first check is that the project builds. After that, tests should confirm the following. DragTo and EndDrag do nothing before BeginDrag. A drag that fails validation leaves the accumulated move vector unchanged. In a camera view without machine drawing, the flag is on only during the preview and off afterwards. Typing an arc height moves the measured offset to that value in both 2D and 3D.